Each prompt-style step kind declares its own image property, an optional image shown with the step's message. The same declaration is copied in several step kinds. It should be declared once for every step that shows a message, so all of them behave alike and new step kinds pick it up without copying it.

Right now this step kind registers "ImageHandle" as a CustomKind<BlobHandle> in its constructor and exposes it as a getter-only property. PromptStepKind and the pass/fail step kind do the same thing, while PromptStepKindBase's constructor only registers Message. Because the statevar is added in each subclass, its name and type have to be kept in sync by hand. I'll move the Add call and the property into PromptStepKindBase's constructor, next to Message, and delete the copies from the subclasses.

I still need to confirm that all three classes derive from PromptStepKindBase. I also need to check that nothing else registers "ImageHandle" twice. The base constructor runs first, so the registration order changes, and I should check whether anything depends on that order, such as serialization. Callers that use .ImageHandle should still compile. A test should confirm that each step kind exposes exactly one ImageHandle statevar, that it is null by default, and that it round-trips a value.